The history list shows the wrong information. Its columns, search box and row colouring read fields that describe a print job: status, file name, page count, page size and a busy flag. The history records an operation's kind, message, duration, rows affected and whether the entry is valid. The view should show and filter on those values. Loading should reject entries that are actually invalid, not entries that happen to be busy. Out-of-range rows should report an unknown kind, not an idle one.

The cell getter maps columns 1 to 5 to `Status`, `FileName`, `Timestamp`, `PageCount` with a suffix string, and `PageSize`. The text filter matches `FileName` without regard to case. The row-kind lookup turns a row into an index counted from the end. When that index falls outside the list it returns `EntryKind.Idle`; otherwise it returns `Status`. The loader stops and logs an error when `!message.IsBusy`. None of this fits the entry's real meaning. The comments already describe a Message field and a validity check, so the code and its own notes disagree.

I want to keep the column order, the row-number column, the timestamp formatting and the reversed indexing unchanged, and only point each use at the right member. Column 1 becomes `Kind`, column 2 `Message`, column 4 `Duration` with the same suffix, and column 5 `RowsAffected`. The filter searches `Message`. The row-kind lookup returns `Kind`, with `EntryKind.Unknown` for out-of-range rows. The loader tests `IsValid`. `HistoryEntry` itself probably has to gain or rename these members and the `Unknown` enum value, and any column headers elsewhere probably need a look so the titles match.

Edge cases: the filter still calls `IndexOf` on `Message`, so a null message throws, as the comment warns. The out-of-range check covers both a negative index and one at or past `Count`. Tests should cover each column's text for a known entry. They should check that filtering matches message text regardless of case, that a row past the end yields `Unknown`, and that loading logs an error and stops on an invalid entry.